Library joist girders have no way to be built straight from their published section properties and outline dimensions, the way other library shapes such as tees, I shapes, channels and tubes can be. We want a virtual joist girder to be creatable from its area, inertias, torsion constant, elastic section moduli, depth, flange width, warping constant, flange thickness and angle leg length, validated like other shapes. Loading catalog joist girders depends on this.

Right now the joist girder class exposes a lazily built default, the base parametric shape and a builder conversion, among other members such as the angle leg length. Nothing accepts a set of catalog values. The sibling library shapes each get a constructor that passes the area, the larger and smaller of ix and iy, j and an angle of π/2 when iy exceeds ix (otherwise 0), cw, the two sa values, ix, iy and plastic moduli to the base, then validates. I follow that pattern. A joist girder is designed elastically and its published data has no plastic moduli, so I pass sx and sy where the others pass zx and zy, and 0 for both sa values. The plus and minus elastic moduli are equal per axis, and S1 and S2 follow whichever of ix and iy is larger. The chords are angles, so I build an IShape from depth, flange width and the flange thickness, which is used for the web as well, and store the angle leg length.

A test should pin down a few things. A girder with iy greater than ix gets the π/2 angle and swapped S1 and S2. An invalid input makes IsValid fail and throws an IXRARIXException.